When a customer generates a payment slip (boleta) on the SAP path, the request always uses the principal supply stored locally, not the supply the user picked. Users with several supplies get a slip and barcode for the wrong account. The slip should be generated for the supply number passed in. The result handling should also not crash if the view is gone by the time the response arrives.

Right now the constructor reads the first SupplyPrincipal from Realm into this.supply. The SAP branch then passes this.supply?.CodigoSuministro to GetBoleta, even though the method receives a supplyNumber argument. A comment in the constructor even says the request ignores that argument. So whichever supply the screen was opened for, the boleta is built against the principal one. The fix is to pass supplyNumber ?? "" instead. I also drop the part of the comment that describes the old behaviour. I keep the supply field, since it is probably still used elsewhere in the presenter, and that still needs a look. I leave the client id argument from userSession as it is. A null supplyNumber falls back to an empty string, just as a missing principal supply did before.

The response comes back after an await and a RetrieveResponse check. The view may be gone or detached by then, so calling view.LoadCodes or view.ShowError can throw. I switch those calls to null-conditional. This does not change the case where the view is present. The SYN branch is out of scope here. A test should call the SAP path with a supplyNumber that differs from the stored principal supply and check that GetBoleta receives that number. It should also check that a null view does not throw on success or on error.